When a staff row is selected in the second grid, the password is read from cell position 3. Every other field is read by designer column name. This silently picks up the wrong value if the grid columns are ever reordered. All four fields should be read the same robust way.

In the selection handler for dataGridView2, user.CuId1, CuName1 and CrId1 come from Cells["Column1"], ["Column2"] and ["Column5"]. CuPwd1 comes from Cells[3]. The existing comment admits that index 3 is Column4 (uPwd) only as long as the designer order stays fixed. That is a fragile coupling. If a column is inserted or moved in the designer, the password silently becomes some other field, and nothing fails. Reading it as Cells["Column4"] makes it consistent with its neighbours and independent of position. The comment then simplifies to say that cells are read by column name. I'm also dropping the stray doc comment above the namespace.

The name lookup assumes Column4 really is the designer name of the password column. That probably holds, given the comment, but it still needs a look in the designer file. A test should reorder the grid's columns and confirm that CuPwd1 still gets the uPwd value.